GM mails written by the SendMail command are kept as JSON in their own standalone shape, separate from the mail type players actually receive. That means they cannot be handed to the mail code directly. They should be read back as ordinary mails, and the existing JSON key names must keep working.

Today PlayerMailInfo is a standalone class with its own from, title, message, items (a List<int>), createTime and expiredTime fields. Anything that wants to treat a GM mail as a real mail has to copy it field by field into a MailItem. I want PlayerMailInfo to extend Pokemon.MailItem instead. Its title and items then come from the base class, and expiredTime stays its own field.

I keep from, message and createTime as properties that pass through to sender, detail and createAt, rather than renaming them. That keeps the stored JSON keys and the GM command code that names them unchanged. Several things still need a look:
- whether the JSON library reads and writes properties;
- whether it would now emit both sender and from for the same value;
- whether old rows still parse, since items was a list of ints and now takes the base class's item type.

A test should round-trip a mail through JSON and check that from, message and createTime land in sender, detail and createAt, and that expiredTime survives. It should also load a mail stored in the old format.